On the old options screen, the volume sliders show no position marker. Pressing on one does not set the volume from where the click lands. The slider should show its current value and follow the cursor while the left button is held. Hovering with the button released must leave the value unchanged.

The menu button drawing routine draws a slider's rectangle as two nested black outlines plus text. When the mouse is over it, it sets only MouseOverButton. It never records where along the bar the cursor sits, and it never draws a marker for slidervalue. So the update code that applies the hovered control has no position to work from. I plan to set MouseOverSlide next to MouseOverButton, under the same popup condition. While newMs.LeftButton is pressed, it takes the horizontal fraction of the cursor across the rectangle. Otherwise it keeps slidervalue, so a plain hover or a release writes back the same value.

I also plan to fill a narrow black bar, 8 pixels wide, centred at slidervalue times the width. This happens only when slidervalue is non-negative, so ordinary buttons that probably pass a negative value draw no marker. I still need to check that the update path reads MouseOverSlide for the volume options. The test should press at a quarter of the way across a music slider, then hover further right with the button released. It should check that MusicVolume stays at 0.25 both times.